When a race is restarted, boosts and super boosts that the rider picked up on the previous run stay gone, and so do their shadows. A second run over the same course therefore has fewer pickups than the first, and the same line can't reproduce the same time. Every restart should put all boosts and super boosts back on the slope with their shadows, just as gates and coin packs are already reset. Runs must be comparable, for example against a ghost or a best time.

Today Start gathers the gates and coin packs with FindObjectsOfType. NewRun then calls Reset on each gate and Init on each coin pack. Boosts get no such treatment. The boost objects, AnimatedBoostSpriteScriptNEW and AnimatedSuperBoostScript, are never collected. A burst switches a pickup off, probably together with its BoostShade sibling, so after a restart those objects stay inactive and the track has fewer pickups than before.

I'll collect the pickups once in Start and re-enable them in NewRun. I keep GameObject references rather than scripts, because all I need is to flip each one back to active. The shade is a separate object under the boost's parent, named "BoostShade", so I look it up through transform.parent.Find and add it only if it exists. One helper taking a MonoBehaviour array covers both boost types.

The collection has to happen in Start, before the first NewRun, while the boosts are still active. FindObjectsOfType skips inactive objects, so a later search would miss exactly the pickups that were taken. I use the old `active` property to match how these objects are switched elsewhere, though that still needs a look. One assumption is that every boost has a parent; a root-level boost would fail on parent.Find.

A race test should run the course, collect the gifts, restart, and run the same inputs again. It should then assert that the adjusted race time equals the best time, to three decimals. That proves every boost and super boost came back.